The SDK manager's check for whether another game is installed always answers no. Its call to open a game by package name does nothing. Players cannot launch installed partner games from inside the app. Both calls should go through the SDK that actually handles installed games.

Today CheckGameHad simply returns false and OpenGameByPackage has an empty body. Any UI that asks whether a game is installed always sees "not installed", and any request to open a game is silently dropped. The SDKManager also imports HttpServerOnUnity, which seems tied to an older route and does not help here. I'll drop that import in favour of GameInitD, whose CookieSDKManager singleton offers IsHasGame and StartGame. I'll forward to those rather than write new Android intent code in this class. That keeps SDKManager a thin bridge and matches how the new ShareManager.StartApp uses the same calls.

The methods keep their signatures, so callers stay the same. A package that is empty or not installed is CookieSDKManager's to handle. Whether it fails gracefully there still needs a look. A test should pin down that CheckGameHad returns what IsHasGame reports, and that OpenGameByPackage passes the exact package string to StartGame.